The persistent option classes, including TIWContainerBorderOptions and its siblings, implement a Borland.Vcl interface that has an unreadable hashed name (__n55dcf512b8b3d981086a5e3e). This shows up in every class declaration and in every explicit AssignTo, DefineProperties and GetOwner member. Readers cannot tell what contract these classes fulfil. The classes should refer to that interface by a meaningful, readable name. Behaviour must stay exactly the same.

Right now TIWContainerBorderOptions names Borland.Vcl.__n55dcf512b8b3d981086a5e3e in its base list. It implements three explicit members of that interface. AssignTo forwards to this.AssignTo, which falls back to TPersistentHelper.AssignTo. DefineProperties forwards to the virtual DefineProperties. GetOwner returns this.GetOwner(). The forwarding matters because it lets subclass overrides take effect when the object is reached through the interface. The only problem is the name. It tells nothing about the role, which is the set of TPersistent-style virtuals, so IPersistentVirtuals is the natural choice.

Because the members are explicit implementations, the interface name appears in the base list and in each of the three member signatures. All of them must change together or the class won't compile. Adding a type alias or using directive would leave the hashed name in place, so I rename outright. Every other implementer must be updated in the same pass, since leftover references would break the build: TIWBorderOptions, TIWFont, TIWJpegOptions, the template file classes, TIWBrowser32Behaviour, TIWDefaultDynGridCell, and probably more. The interface itself in Borland.Vcl also needs its new name, and I still need to check for remaining references, such as casts elsewhere. Method bodies stay untouched. A build plus a simple check that assignment, streaming and owner lookup still go through the interface for one of these classes is enough.